The country-code lookup casts `AndroidActivity.current` to `Context` before reading `telephonyManager`. That cast is redundant noise and forces an import of the Android content bindings namespace. The lookup should read directly off the current activity, with its fallback behaviour unchanged.

On Android, `androidCountryCode` takes `telephonyManager.phoneCountryIso` from the current activity. When there is a value, it wraps it in a successful future. Otherwise it falls back to `LORVARELBridge.countryCodeFromLastKnownLocation` and flattens the right value into an Option. Access goes through an explicit `(Context)` cast on `AndroidActivity.current`, and the `android.content` bindings using exists only for that cast. The activity binding probably already exposes `telephonyManager`, either as a member or through an extension found via the telephony bindings namespace. If so, the cast is an upcast the compiler doesn't need. Similar redundant casts elsewhere in the codebase, on a `LambdaStr` and on a `Dictionary` literal, are being dropped in the same cleanup.

The fix drops the cast and the now-unused using. I need to confirm that `telephonyManager` still resolves to the same member or extension without the cast, so that overload resolution doesn't pick something else. Nothing else in this file should depend on the `android.content` import, but I'll check after removing it. The fold, the fallback and the non-Android branch keep their behaviour. The file compiling is the main check. A smoke test should show that the Android path still gives the same ISO code.